Both places in XianShiQuestView that set a quest row's slider value wrap data.progress and data.maxProgress in explicit float casts before dividing. The casts add noise to otherwise simple UI binding code. The slider expression should be simpler and read like the neighbouring lines, while the slider still shows the same fraction of progress.

Two row-filling routines set a Slider's value from the quest data. One looks up the child "Slider" inline; the other uses a cached sliderProgress. Both compute (float)data.progress / (float)data.maxProgress, and the comments describe the intended result: 3 of 10 gives 0.3, and 1 of 4 gives 0.25. I want to drop the casts and divide the two fields directly, in both places, so the two routines stay consistent. The info_progress text and the reward lines stay as they are.

This is only correct if progress or maxProgress is floating-point. If both are integer types, the uncast division becomes integer division. The slider would then read 0 for any partial progress, and the comment examples would break. So before editing I still need to check the declared types on the data class. If they are integers, the casts must stay. A maxProgress of zero also needs a thought: with floats the result is NaN or infinity rather than an exception. A test should fill a row with 3 and 10 and expect a slider value of 0.3, and fill one with 1 and 4 and expect 0.25.